Several helpers in this docking code have opaque names like xyd and ycz, so call sites are hard to read. Examples are the checks on content.Options.Make, the frame's storage format and compression, and the log and history text that gets put together. Readers have to look up each helper to know whether it tests for null or empty or joins strings. These helpers should get descriptive names everywhere they are called, with no change in behaviour.

In this file, xyd guards three places. The first is the early return when no paths are given and content.Options.Make is null or empty. The second is the Bayer pattern parse, which runs only when GetFrameStorageFormat returns non-empty text that Enum.TryParse accepts, ignoring case. The third is assigning Make from GetFrameCompression. ycz joins the formatted ycr() value, xwr(8688), e and yaz() into the text passed to ycd. From the call sites, xyd is a null-or-empty test and ycz a four-part concatenation. I rename them to IsNullOrEmptyString and ConcatTexts rather than inlining string.IsNullOrEmpty or string.Concat. The calls pass object-typed values such as GetFrameStorageFormat(frame), and I haven't checked that the helpers match the framework methods exactly for non-string input. A rename keeps whatever they do now.

The rename has to reach every caller at once or the build breaks. That includes the name formatter with CompareEntries, the image-loading fallback, whose comment also names xyd, the drag and capture logging, and the document-opening code. Other helpers in those files, such as zao and yvv, are renamed alongside. Tests should pin down that an empty Make with no paths still returns false, and that an empty or unparsable storage format leaves Pattern unchanged. They should also check that an empty compression leaves Make as it was, and that the concatenated log text is unchanged.